Some local names and a parameter in the CFD stamping implementation are misspelled or unclear. There is "acumulated", "diference" and "appUserResposible". The storage-type local is named like a field ("_DBStorageType"), and the dynamic document variable is named in PascalCase ("CFDDocument"). This makes the code harder to read and search, and it invites more copy-paste misspellings. Please clean up these names so they are spelled correctly and follow normal local-variable conventions, including the wording of the progress-calculation comment. Behaviour must stay exactly the same. This is a readability cleanup only.

Several names in this class get in the way when I read it. In the method that handles duplicated and non-duplicated documents, the result of StorageTypeList.getActualStorageName is held in a local called _DBStorageType. The leading underscore and capitals make it look like a class field, though it lives only within the method. In the Lucene branch for duplicates, the dynamic DocumentMetaData instance is called CFDDocument, which reads like a type name. In practice it is the already-stored document: the code loads it with GetMetadata, fills gaps through SetValuesProcessInformation, and saves it with SetMetadata only if MetaDataModifiedStrings is non-empty.

I'll rename the storage local to storageType and the dynamic document to storedDocument. The name storedDocument fits because the comment beside it says the stored metadata is loaded first so SetValuesProcessInformation can tell which fields are already filled. I considered a more generic name like document, but the method already has a parameter named doc. storedDocument keeps the two clearly apart. Both "Lucene" comparisons use the storage local, in the duplicated branch and in the else branch, so I need to update each use.

In SetValuesProcessInformation, the user-responsible metadata app is stored in appUserResposible, missing an "n". It is declared once and read in the null/empty check that decides whether to fill Responsable from _metaDataChargingProcess. I rename both places to appUserResponsible. The sibling names appReference, appNotes and appProcess are fine and stay as they are.

SetPercentageProgress has a parameter acumulated and a local diference. I'll spell them accumulated and difference, and I'll fix the comment's worked example to match. The arithmetic is unchanged. The method still returns with no update when difference is not positive. It still divides difference by total and adds value times accumulated to from, then rounds away from zero. A zero total still raises DivideByZeroException, which the catch logs. Renaming a parameter on a private method matters only to named-argument callers. Probably every caller passes arguments by position, but I should search the class for "acumulated:" to be sure. If any caller uses that name, it would fail to compile rather than misbehave.

None of these renames alter control flow, types or string literals. The "Lucene" literal and the "Observaciones" entry in modifiedValues are untouched. The dynamic dispatch on storedDocument resolves members by name at runtime. Renaming the variable has no effect on that, because only the methods called on it matter, and those names stay the same. I don't want to go further and rename public members or the DigitalStorage calls. That would reach beyond this class and could break callers.

For testing, behaviour should be identical, so existing coverage of SetPercentageProgress and the duplicate handling is the main guard. A useful check is the documented example: from 20, to 60, total 10, accumulated 5 should produce 40. A case with to equal to from should produce no status update. I'd also confirm that a duplicated Lucene document with no changed metadata never calls SetMetadata. A clean build confirms that no reference to the old names remains.